When a docked panel sits inside the main content panel, the monitor window's layout keeps resizing it back and forth. Each resize runs the layout routine again, so the panel flickers and can get stuck in a resize loop. Layout should settle once, with docked panels keeping the width their dock gives them.

The layout method walks the children of maincontentPanel. It adds up the heights of the visible ones and forces every child's Width to the panel's client width, minus the panel's horizontal padding and the child's horizontal margin. For a docked control the dock layout already decides its width, probably as something slightly different from that formula. So my assignment and the dock engine keep overriding each other. Each width change resizes the panel, and that resize calls this method again, which keeps the cycle going.

The simplest fix is to set the width only when ctrl.Dock is DockStyle.None and let docked children keep what the dock engine gives them. I could try to match the dock's own calculation instead, but that would be fragile. The height sum for visible controls stays as it is. A test should show that a docked child's Width is left alone, that an undocked child still gets the computed width, and that a resize does not re-enter layout without end.